In the checkpoint code, the loop that banks pending aluminium keys names its loop variable `current`. That name says nothing about what the value is. Rename it so the banking step reads clearly. Behaviour must stay exactly the same. This is part of a wider pass that replaces generic local names across the game scripts.

When a checkpoint is reached, the code records gameGui.timeCounted into Checkpoint.lastTime. It then loops over Checkpoint.tempLastCheckpointAluminium and adds each Vector3 to Checkpoint.lastCheckpointAluminium. Finally it clears the temporary list so the same keys are not banked again at the next checkpoint. The loop variable is called `current`, which only says that it is the current element. These are positions of keys picked up since the last checkpoint that are still waiting to be banked, so I'm naming it `pendingKey`. That also matches the word "pending" in the existing comment. The other scripts in this pass are getting the same treatment, with names like `offsetX`, `facingSign`, `poolEnd` and `runner` replacing `num`, `component` and similar.

I'm keeping the rename to the loop only. An AddRange call could replace the loop, but that is a separate change, and this pass is about names. The Clear call stays right after the copy, and the particle instantiation is untouched. Nothing changes at runtime, so no new test is needed. Checking that the project still compiles and that keys are still banked and cleared at a checkpoint is enough.